The LandXml import and export code does not build cleanly. GetLayerName is defined twice in the same import class, and several files carry using directives for namespaces they don't use. I want the project to compile without these clashes while keeping the same import and export behaviour.

Right now this part of the import class defines GetLayerName(object source), which casts the source to HeXml V18 RoadRunnerCommon and returns RRLayerName. Another part of the class, built from HeXml18FileImport.35.cs, already supplies a fuller GetLayerName. Two members with the same signature in one class are a compile error. The file also imports Alrinor.Sprout.Data.LandXml.Extensions and Alrinor.Sprout.Extensions.Resource, and nothing here appears to use them. Other files in the import and export code have the same two problems: stale usings, plus duplicated members such as RawLandXml, ToAtrMode, ToEdmMode and ToEdmType. They get the same treatment.

I could delete the short GetLayerName outright. Instead I'll fence it behind a preprocessor symbol that is never defined, with a comment naming the file the built one comes from. That way the text stays next to its neighbours for comparison, but it is never compiled. Before settling on this I still need to check that every caller, probably a property-mapping delegate, binds to the remaining overload with the same object-in, object-out signature, and that it still reads RRLayerName for V18 road data. A test should confirm that the build succeeds and that importing a V18 road job still sets the layer name exactly as it does today.